The root-matching and source/destination pairing code in QuickSync is cluttered with throwaway locals. Some are assigned once and returned straight away. Some are recomputed on every loop pass under names that break the local naming style. One stray blank line sits inside a case block, and a return is indented oddly. The clutter makes these methods harder to read and review, and the same noise appears again in two nearly identical pairing blocks. I want these spots tidied so the intent reads directly, with no change at all to the strings produced or to the pairs returned.

The matching method has a `Matching.First` case. It copies `results[0]` into a local `KeyValuePair<int, int>` called `kvp` and then assigns that local to `returnValue`. The method ends by building a substring from `matchOne`, starting at `returnValue.Key` with length `biggestMatchingLength`. That substring goes into `toReturn`, and the return sits alone between blank lines at an odd indent. Neither local does anything. The case can assign `results[0]` to `returnValue` directly, and the method can return the `Substring` call directly. The values used are the same, so the result does not change.

The more visible noise is in the two blocks that pair unmapped entries with the common roots. Both blocks follow the same pattern. For each entry in `_notMappedSources` they compute `filterGetLastFolderOrFileName` and `AppendBackslashCommonForDest`, then join them into the destination half of a `KeyValuePair<string, string>`. For each entry in `_notMappedDestinations` they do the mirror image with `AppendBackslashCommonForSources`. The capitalised names are out of line with the rest of the locals. Each local is used exactly once, in the `sources.Add` call that follows. I plan to inline the calls to `Statics.AppendBackslash` and `Statics.FilterGetLastFolderOrFileName` straight into the pair construction, keeping the order of concatenation exactly as it is: root with backslash first, then the last folder or file name.

One alternative is to hoist `Statics.AppendBackslash(commonRoot...)` out of the loops, since its argument never changes inside them. That would be a small optimisation, but it adds a new local, and I want this pass to be purely cosmetic. It would also need a check that `AppendBackslash` has no side effects. I also considered merging the two duplicated methods into one helper. That touches more structure than this cleanup should, so I'm leaving it for later.

The edge cases come down to evaluation order and behaviour. In C#, the arguments of the inlined expressions are still evaluated left to right, as the separate statements were. In the loops that means `AppendBackslash` now runs before `FilterGetLastFolderOrFileName`, which reverses their order. This only matters if either call has side effects, and for string helpers like these that is probably not the case, though it is worth a quick look at `Statics`. If `results` is empty, `results[0]` throws exactly as it did before. `Substring` throws for out-of-range values exactly as before.

The same cleanup is being applied in another file, where a single-use `_synchronisation` local is dropped in favour of indexing `synchronisationSettingAndFiles` directly. That change is consistent with this one and needs no coordination. A test should pin down that, for known `_rootPairs` and unmapped sources and destinations, both pairing methods return the same list of pairs in the same order. It should also check that the `First` matching mode returns the same common substring as before.